When a process DTO is copied, the copy comes back without the process's priority or its default document storage setting. Anything that works on the copy then loses those values. A copy should carry both fields along with the other process data.

In the MIVONEX.Common.DTO namespace, a method builds a new object with an object initializer. It copies ParentProcessID, ProcessThumbnail, ProcessType, ProcessTime, WarnPeriod, LastEditTime, the owner names, and the major and minor version numbers. Priority and DefaultDocumentStorage are left out, so the new object keeps whatever defaults those members get at construction. Those members were probably added to the DTO later and the copy method was never updated. I'll assign both in the same initializer, putting Priority next to ProcessType and DefaultDocumentStorage at the end after ProcessVersionMinor. That means adding a comma to the version line.

I still need to check what type DefaultDocumentStorage is. If it is a reference type, this is a shallow assignment, and the copy and the source will share one instance. That matches how the other fields are handled, but callers that mutate the copy should know about it. A test should set non-default values for Priority and DefaultDocumentStorage on a source object, clone it, and assert that both fields match on the copy.